The input manager assumes a mouse is always present. When the game runs without one, for example with only a keyboard, only a gamepad, or on a device that reports no mouse, building the default keyboard bindings fails on the attack buttons. The per-frame attack checks then also fail, so input handling breaks. Without a mouse, the keyboard and gamepad should keep working, and the two attack actions should simply never fire from the mouse side. Players on machines without a mouse should be able to play normally instead of hitting errors.

Right now the default keyboard binding table, arrKBDefault, fills I_ATTACK1 and I_ATTACK2 straight from mouse.leftButton and mouse.rightButton. The other slots come from the kb object's keys. If mouse is null, reading those properties throws, and the rest of the defaults never get set. In the per-frame update, the skill checks read arrKB[I_ATTACK1].wasPressedThisFrame and wasReleasedThisFrame, and the same for I_ATTACK2. The pressAttackKey calculation reads arrKB[2].isPressed and arrKB[3].isPressed. All of these dereference the control without checking it, so a missing mouse would throw there too, even if the defaults survived.

The cause is one assumption: a mouse device always exists. I want a missing mouse to leave those two slots empty rather than crash. When the mouse is null, I store null in arrKBDefault for both attack slots and let the rest of the defaults set up as usual. Then every read of those slots in the update needs to handle null. I use a null-conditional access compared against true, as in arrKB[I_ATTACK1]?.wasPressedThisFrame == true. That way a null control counts as "not pressed" or "not released" and the keyboard branch falls through to the gamepad branch.

I could skip the keyboard path entirely when there's no mouse, or swap in a keyboard key for the attack buttons. But the first would disable jump and the other keys for no reason. The second would invent bindings the player never chose. Leaving the slot null keeps the meaning clear: no control is bound there. It also means that if the player rebinds an attack to a real key later, the same checks just work. One thing to keep in mind is that `mouse == null` on an InputControl/device is a plain C# reference comparison, not Unity's object comparison semantics. That is acceptable here because I only need to know whether the device exists.

Edge cases: arrKB is probably copied from or derived from arrKBDefault. I should confirm that the copy and any rebinding or UI code that displays or saves bindings also accept a null entry. Those parts may call methods like path or displayName on each control. IsMouseOverUI(I_ATTACK1) is still evaluated after the null check, and it may use the mouse position, so it needs a look too. Since `&&` short-circuits, it only runs when the control is non-null and the press condition holds. The gamepad reads on arrGP stay unguarded. They are already gated by bGp, so I leave them alone. The literal indices 2 and 3 in the pressAttackKey lines probably line up with I_ATTACK1 and I_ATTACK2. I keep them as they are and only add the null guard.

A test should run the binding setup with no mouse device and check that no exception is thrown, that I_ATTACK1 and I_ATTACK2 are null, and that the other defaults such as I_JUMP and I_SPRINT are still set. It should then run several update frames with a keyboard only and with a gamepad only. In both cases gamepad attacks should still send USE_SKILL and RELEASE_SKILL, and pressAttackKey should stay -1 when nothing is held. With a mouse present, behaviour should match what happens today.